The shared helper module has no common way to apply a recorder channel's decimal point to a raw integer value, and none to test whether a date falls inside a time range. Both are needed across the format readers, so the results stay consistent instead of each reader rounding or comparing in its own way.

Today mod_function holds general helpers, ending with the LEFT/RIGHT section. Recorder files store values as raw numbers plus a decimal-point count, for example 1234 with 2 meaning 12.34. Range checks on timestamps come up wherever data is cut to a start and end time. I put both next to the existing helpers rather than inside one reader module, because the DX, MX, GX and DXP readers all reach mod_function. AddDecimal divides by 10 raised to iDecPoint and returns a Double. A negative iDecPoint therefore multiplies the value, and zero leaves it unchanged.

fkt_IsDateBetween takes an optional bInclusive that defaults to True. With it set, both bounds count. With it off, only values strictly inside the range pass. It does not swap dStart and dEnd, so a reversed range gives False, and callers must pass the bounds in order. Tests should pin down 1234 with 2 giving 12.34, decimal point 0, and a date equal to a bound in both modes. The readers that would use these helpers still need a look.